In the touch handler of Manager_Touch, the local variable holding the first touch is named `tache`. That name is unclear and doesn't match the English naming used elsewhere. Readers have to stop and work out what it means. It should read clearly as the touch it is, with no change in behaviour.

The handler returns early when Input.touchCount is zero. Otherwise it takes Input.GetTouch(0) into a local called `tache` and switches on its phase. On Began it sets bInUI and records the position in m_vDownPos. On Moved it records m_vDragPos and passes the horizontal offset from the down position to Ctr_Line._Instance.SetRotate. The name `tache` has an unclear meaning. The fields, the comments and the Unity type itself are all English, so `touch` is the obvious choice. It doesn't clash with anything in this scope, and it's the conventional name for a Touch value.

This is a pure local rename, so nothing outside the method refers to it and no other callers need updating. I'm keeping the switch, the early returns for bInUI and the offset calculation exactly as they are. A test would only need to confirm unchanged behaviour. A drag from x=300 to x=420 should still pass 120 to SetRotate, and touches that begin over UI should still be ignored.